The mission popup still uses the old localization helper, store ID type and task-state enum. The rest of the codebase is moving to renamed shared types, so this popup will stop compiling. It should use the current names and behave exactly as before: same localized location text, same first-task highlight, same purchase-gated makeover tip.

MissionPopup touches three shared pieces that are being renamed across the project. It sets m_dateLocation's text through CocoLocalization.Get("txt_task_location"). It picks the first task to animate with PlayGoButtonTween by comparing m_completeState to TaskData.CompleteState.NotComplete. It gates the makeover tip on CreateMissionCount > 8 plus two IsPurchased checks against CocoStoreID.Tasks and CocoStoreID.FullVersion. GameMapUI, MissionData, SpecialOfferPopup and DateGamePowerPotionPopup are already moving to GameLocalization, TallenorStoreID and the other Tallenor-prefixed IDs, so the straightforward route is to switch this file the same way. Keeping aliases for the old names would leave two spellings in use.

The localization and store-ID swaps are mechanical: same key, same members, same conditions. The task-state one needs care. I plan to map NotComplete to ETaskCompleteState.Accepted, but the new enum may hold more states than the old one. If a task can be "not complete" without being Accepted, the go-button tween could skip it. That mapping still needs checking against where TaskData sets m_completeState. A test should check that the first accepted, unfinished task gets the tween, and that the makeover tip still appears only when more than 8 missions exist and neither purchase is owned.